The public statics on HSOcrFixedFontNET, such as hsDefaultProcessingSize, hsMinRowsToRead, hsDefaultConfidence, the enum defaults like hsDefaultFontType, and the fielding characters like hsFieldingAlpha, all read as zero. Nothing ever fills them in, so callers who use them to pick defaults or check ranges get meaningless bounds and the zero enum member. They should hold the same values as the native OCR reader's statics of the same names as soon as the managed type is used. That way the managed wrapper reports the real limits and defaults, as the other tool wrappers are meant to.

Today HSOcrFixedFontNET declares a long run of public static fields. These include the processing-size and rows-to-read bounds, the characters-on-row limits, confidence, character width, height, dimension, spacing and stroke-width limits, string-length variation, maximum character count and maximum fine-tune method. There are also five enum-typed defaults and four sbyte fielding characters. None of these fields has an initializer, and this part of the class has no static constructor. The summary comment even says so: they keep their zero defaults until assigned elsewhere. Whether anything assigns them elsewhere still needs a look, but the point of this change is that they should not depend on that.

The values the fields should carry already exist on the native HSOcrFixedFont type, as statics with the same names that I reach through pointers. So the fix is to read each native value once and store it in the matching managed field. The natural place is a static unsafe constructor on HSOcrFixedFontNET. It runs before any static field is first read, so no caller can ever see the zero state. I am doing the same for the arc finder, line finder and data matrix wrappers, so the pattern stays uniform across the tools. I considered turning the fields into properties that dereference the native pointer on each read. That would track later native changes, but it would change the public surface from fields to properties. Keeping plain fields that are copied once preserves the existing API. The cost is that later changes on the native side are not reflected, and I will say so in the doc comment.

Most assignments are a straight dereference, because the native statics are ints or sbytes of matching width. The five enum defaults are different: hsDefaultFontType, hsDefaultOcrMethod, hsDefaultTextPolarity, hsDefaultTextOrientation and hsDefaultProcessingAlgorithm. The native side probably stores these as plain integers or native enums, so I cast each one to the managed enum type nested in HSOcrFixedFontNET. If a native value falls outside the managed enum's declared members, the cast still succeeds and yields an undefined enum value. I do not guard against that, because the managed enums are meant to mirror the native ones. This wrapper has no string statics, unlike the arc and line finders, so I do not need to build any managed strings from native C strings.

An edge case is order: the static constructor reads native memory during type initialization. If the native library is not loaded, or its statics are not yet set up at that moment, the failure shows up as a type initializer exception on first use. I accept that, because every other member of the wrapper needs the native side anyway.

Beyond the constructor, the summary comment above the fields has to change. It should say the values are copied from the native reader by the static constructor, not that they stay zero. The constructor gets its own comment stating that the copy happens once and later native changes are not seen.

For testing, the native-value test class already has a reflection helper, SameAsNative, used for HSBarcodeNET. I add a call comparing HSOcrFixedFontNET against HSOcrFixedFont, next to the calls for the other wrappers. The test should pin down that every public static on the managed type equals the native static of the same name. That includes the enum fields after conversion to their integer values, and the sbyte fielding characters. Then a forgotten or misspelled field fails the test instead of silently reading zero.